When the manual input dialog is closed and later opened again, the reused dialog still holds the previous result panel. Its tree then selects a node from the earlier run. Closing the dialog should fully release the shared toolbar, operation and result panels, so that a reopened dialog starts clean.

On close, the dialog detaches its event handlers and then calls this.Controls.Remove for the controller's FrameContAnaToolBar, ContAnaOperation and ContAnaResult. Those shared panels were probably never direct children of the form. They sit inside ccdSmartToolBar, spcDisplayRightArea.Panel1 and spcDisplayLeftArea.Panel2. Because Remove on the form's own collection ignores controls it does not own, nothing is detached. The static moManualDialog, which is reused, keeps the old result panel, and its trvCalcArea tree reappears on the next opening. I plan to call Remove on each panel's actual parent container. Removing a control through its Parent would work too, but naming the exact containers makes clear where each panel was added. I still need to check the code that adds the panels, to confirm it uses these same containers.

In the existing recalc test, I'll add a check after the recalc asserts. It reads moManualDialog through reflection and asserts that Controls.Find("trvCalcArea", true) comes back empty. This confirms the closed dialog no longer holds the result panel's trvCalcArea tree.